After entering the world, the main panel's joystick does nothing. The player neither walks nor turns when the stick is pushed. Pushing the stick should walk the player in the direction it points, relative to the camera's heading. Letting go should stop the player and let it pick up a target nearby.

Today MainPanelCtrl.Joystick is an empty method. UiManager.SetUp will spawn the player, hand PlayerMoveAi its joystick in `end`, call Init, and then call Joystick. So the stick's OnValueChanged has no listener and the player never moves. I'll add the listener here, reaching the player through UiManager._Instance.player.

On a zero vector I call Dj to stop, then FindEBt to look for a target, and return. Otherwise, if PlayerMoveAi.isBusy is set, I ignore input. I probably shouldn't let the stick fight a scripted action. Else I call Yd, rotate the stick vector by the camera's yaw only so pitch doesn't tilt the path, and look along it. Then I step the rigidbody by speed times fixedDeltaTime, the same step its scripted walking uses, rather than setting transform.position directly.

A test should push the stick and check the player moved, the camera offset held, and the player stays put after release.